Several config tables that the client ships have no row types to read into: guide, drop items, residences, residence awards, goods, skin activities, skin evolution points and the skin store. Their rows never reach the local player rules, so anything that reasons about drops, residence rewards, activity thresholds or store entries has nothing to read. Each of these tables should load from its JSON file with every row, in file order, and with the columns the rules depend on.

The row types in this file, such as SkillInfo, are plain classes deriving from IdBased with public fields named after the JSON columns. The loader deserializes them with IncludeFields enabled and no naming policy, so a field only fills when its name matches a column exactly. I am adding one class per missing table in the same style. For each I keep only the fields the rules need: a guide's FlagName and SceneName, a drop item's Type and TypeId, a residence's Awards array and frame time counters, an award's Reach, the two store keys on goods, and a skin activity's ResidenceId, Awards, Conditions and time window. Two conventions need a doc comment because nothing else records them. A drop item row's Id is the item id times ten plus the drop type, with TypeId holding the item id. An activity's Conditions are indexed the same way as its Awards.

The store table is different because its columns are lower case, id included. Rather than add a case-insensitive option that would affect every table, I leave that type outside IdBased, give it lower-case fields, and hold it as a plain list. Its canUseAll is 0 or 1, and getType is a name list such as "Buy|Compose". DropItemType is an enum, and the default deserializer reads enums only as numbers, so the Type column probably needs checking. A test should confirm that every table is non-empty and that its loaded ids match its file's ids in order.